The login-driven activities test covers only a single discount-style event. It never exercises an event that pays by spending tiers, so the tier page and the claim flow are untested. The test should grow to cover that. It should show a tiered event next to the sale, already claimed tiers marked as got, and unclaimed reachable tiers offering a claim button. Tapping that button should pay the reward, send the claim with the right event and tier ids, and flip the label. The page should then close cleanly. Without this, regressions in the pay-by-tiers activity go unnoticed.

Today the test `AnActivityAndTheStoresDiscountShowFromTheLogin` stubs one pay-event config (id 5, type 1, jumping to PAGE_STORE). It also stubs a 23002 reply with a single event, "Spring sale". After the activity button is tapped, it checks the first row's title, opens that row's page, follows the jump button to the store, and checks the discounted price. The other kind of activity, the one that rewards cumulative spending in tiers, is never loaded or opened. The tier list, the got/get labels, and the 23003 claim call all go unchecked.

I want to extend this existing test rather than write a new one. The login setup (20004 with newActivity and discounts, and the ship) is already there, and the tiered event belongs in the same activities list. I add a second config entry, payActivityId 6 with activityType 0 and jumpPage PAGE_SHOP. I also add a second event to the 23002 reply: id 2, type 6, "Big spender", value "300", and eventIds [1] to mark tier 1 as claimed already. Its two tiers are targets "100" and "200", paying 5 and 8. I stub 23003 to answer with addMoney 8. Putting the spend above both targets means tier 2 is claimable, not locked, so the button should read the get-reward text.

The flow goes like this. I tap the second PayActivityItem clone and fetch the PayEventController from "PayEventPanel". I collect the PayEventListItemController children of its uiGrid and expect exactly two. I compare the button labels against LanguageManager texts ("dialog_label_got_reward" for tier 1, "dialog_button_get_reward" for tier 2), not against literals, so the test does not depend on the language. Then I record PlayerInfo money, tap the second item's RewardButton, and step until money rises by 8. Waiting on money instead of asserting at once matters because the claim is asynchronous. After that, the single 23003 request should contain "eventId":2,"id":2, and tier 2's label should switch to the got text.

One edge case is the tap paths. "PayActivityItem(Clone)#2" and "RewardButton#2" rely on the helpers' index suffix picking the second match. The row order is probably the order in eventList, but that is worth confirming. Another is that the first event has no tiers. Its page must still behave as before, so the original assertions stay in place after my additions.

The page has to be closed before the old path continues. Otherwise the later Tap("PayActivityItem(Clone)") and the lookup of "PayEventPanel(Clone)/JumpButton" might hit the stale tier page. So I tap its CloseButton and step until Find<PayEventController>("PayEventPanel(Clone)") returns null. Only then do I reopen the first event and jump to the store. The comment above the test needs updating to describe the second event, its claimed first tier, the claim of the second tier, and the close.

What the test pins down: both configs and events are parsed, and claimed and claimable tiers are labelled correctly. A claim sends the event and tier ids and credits the returned addMoney to the player. The label updates without a reload. The page closes fully, so the store jump for the first event still shows 240 for a 300-coin good.